Sending a colour to a device of type 4 (xy colour) from the device view sends the same RGB-style parameter used for rgb and rgbw devices. These devices need their chosen x and y chromaticity values instead, so they currently do not show the intended colour.

Right now the handler chooses the command from this.type. Type 3 gets "rgbw", type 4 gets "xy", and everything else keeps "rgb". The payload, though, always comes from CommonMethod.ColourParameter(this.viewModel.ColourControl). So an "xy" command is paired with an RGB-derived parameter that the device cannot use. The real x/y values are held in ColourControlModel.ColorX and ColorY, which the selector sliders update.

I'll compute the payload in a local variable that defaults to ColourParameter. In the type 4 branch I'll override it with the two coordinates, each multiplied by DcaConfiguration.XyConvertValue, cast to int and written as "|x|y". That follows the leading-separator style the other parameters probably use, which still needs a check. This keeps one DeviceControl call rather than three. The rgb and rgbw paths do not change. A test should check that type 4 sends the scaled integer x and y, and that types 3 and others still send the ColourParameter value.